Code that uses the AutoCAD application, a document or a drawing object cannot subscribe to their COM events with the normal C# `+=` and `-=` syntax. The event interfaces that these COM classes and the event providers list are empty, so something like `BeginSave` or `Modified` does not exist on the class. The delegates and sink helpers are already in place. Callers should be able to attach and detach handlers for every application event, every document event and the object `Modified` event directly on the class, and each subscription should reach the matching event provider.

Today the three `_Event` interfaces, `IAcadObjectEvents_Event`, `_DAcadApplicationEvents_Event` and `_DAcadDocumentEvents_Event`, are empty. The header comment says so on purpose: they name the source interface and its provider, and because the classes implement none of the events, they declare none. The groundwork is already there. The outgoing interfaces, the sink helpers and one delegate per event, each with the event's own arguments, all exist. Nothing lets a caller use them, because `AcadDocumentClass`, `AcadApplicationClass` and the entity classes such as `Acad3DSolidClass` list the interface but expose no event members.

The fix is to give the interfaces real content. Each one declares one event per source method, typed by the delegate that already exists for it. The application interface gets `SysVarChanged` through `WindowChanged`. The document interface gets `BeginSave` through `BeginClose`. The object interface gets `Modified`. I keep the same order and the same names as the delegates, so the set is easy to check against the source interfaces. Several names appear on both the application and the document interface, for example `BeginSave`, `EndCommand` and `WindowChanged`. That does not clash, because they sit on separate interfaces and use distinct delegate types, `_DAcadApplicationEvents_...` versus `_DAcadDocumentEvents_...`.

Once the interfaces declare events, every class that lists them must provide those events. There are two other ways I could go, and neither works as well. I could put the events only on the COM classes and leave the interfaces empty. But the runtime routes a subscription on a COM class through the `_Event` interface to its provider, so the interface has to carry the declarations. I could also have callers wire up the sink helpers or the provider by hand. That is exactly the awkwardness this work is meant to remove. So each COM class gets `virtual extern` events marked `MethodImpl(MethodImplOptions.InternalCall)`, with no bodies. The runtime supplies the forwarding.

The providers also need to implement the interface. In the document provider, I implement each event explicitly as `_DAcadDocumentEvents_Event.X`, with `add` and `remove` calling the existing `add_X(value)` and `remove_X(value)` methods. This keeps the provider's own public surface unchanged. It also puts the interface wiring right after the disposal code, where it is easy to find. The application provider and the object-events provider probably need the same treatment. Their exact add and remove method names still need a look.

The widest part of the work is `Modified`. Every entity class that lists `IAcadObjectEvents_Event` now has to declare the extern `Modified` event, or it stops compiling. `Acad3DSolidClass` is one of them, and there are many more across the other class files, so I have to go through all of them. The compiler will catch any I miss, which is some comfort. I also rewrite the header comment. It should say that the interfaces now declare the events and that the runtime hands a subscription through a COM class to the provider.

A test should pin down two things. First, a plain `+=` on `AcadDocumentClass.BeginSave` should end up registering with the document provider's `add_BeginSave`, and a `-=` should reach `remove_BeginSave`. Second, the same should hold for one application event, such as `SysVarChanged`, and for `Modified` on an entity class. A build-level check is just as useful. Every class listing an `_Event` interface should compile, and each interface event's delegate type should match the provider's add and remove parameter type, so that an event paired with the wrong delegate cannot slip through.